The command host needs to work for automated tests, and today it falls short in several ways. A test that restarts the game gets the command state left over from the run before, so a held joystick direction from one test can carry into the next. The scene dump shows no contents for text input fields. It prints a bare "?" for a playing sound that has no clip. The object lookup reports positions but not rotations. Each run should start from a clean command state, and the outputs should say enough for a test to check what the player would see.

Right now the steering state, _steer, is cleared only in Start, after Register has been called. _input is never reset at all. A test host that wants a fresh world calls Register and loads a scene itself, without going through Start, so a joystick direction and a cached CharacterInputController survive from the previous test. The cached controller probably points at an object from the old world. The fix is to move the reset into Register, which every entry point goes through, and clear both fields there. Start keeps calling Register, so it loses nothing. I'll add a comment on Register saying it also lets go of the joystick, since that side effect is not obvious from the name.

In the dump, each object's line is built from its text or image. InputField has no line of its own, so I'll look it up on the object and print its text in quotes, tagged "[input]". That line takes the place of any text or image line. A Button on the same object still appends its own tag afterwards, as before.

For sounds, "?" reads like an error, but a source with no clip is probably just a one-shot. Printing "a one-shot" says that plainly, and the loop suffix is unchanged.

The find command appends Vec of the transform's position. I'll add eulerAngles after an " angles " label on the same line, so a test can check facing as well as place.

Tests should check three things. Restarting through Register after steering leaves no leftover movement. An input field's text shows in the dump. The find output carries the angles. Separately, the tutorial scene should hide the match's start tip.